The backend class in our game client has a lot of local variables and parameters whose names are typos or cryptic: `serVerId`, `sigin`, `reqeust`, `_abswer`, `_f`, `sf`, `adel`, `de`. The kick-player request also takes `_udid` for the id of the player being kicked. These names slow down anyone reading the lottery, login, room and team joining, friend deletion, item-use and announcement code, and some of them suggest the wrong meaning. I want them renamed to clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same.

This is a naming cleanup only. The lottery answer handler sums `dailyFreeTimes`, `shareRewardTimes` and `inviteRewardTimes` into `_f`. It opens `LotteryUI` when that sum is above zero or when `mIsMainRequestLottery` is set. The login handler sets a bool `sigin` to true only for state 0 and passes it to `loginEvent`. The room-enter and team-join paths take the first two characters of the id into `serVerId` and compare it with `GameServerInfo.serverId`. The save-settings request lives in `reqeust`. The item-use and announcement handlers name their answer `_abswer`. The friend-delete handlers use `sf`, `adel` and `de`. `RequestKickPlayer` takes `_udid` but puts it into `killedPid`, which is misleading, since a udid usually means a device id.

For the new names I follow the code's own vocabulary instead of inventing new terms. The comment above the lottery check already talks about draws remaining, so `_f` becomes `drawsLeft`. The kick parameter matches the field it fills, `killedPid`, so it becomes `_killedID` and sits alongside `_masterID`. `serVerId` becomes `serverId`, matching `GameServerInfo.serverId`. `sigin` becomes `signedIn`, `reqeust` becomes `request`, and `_abswer` becomes `_answer`, which is the style the lottery handler already uses. The friend-delete answer becomes `answer`, and the removed entries become `deleted`.

The awkward spot is `serverId`. Inside the `ServerList.Find` lambda, the new local sits right next to the member `it.serverId`. That is legal C#, because member access is qualified, and the comparison `it.serverId == serverId` still reads correctly. I still have to make sure no class field or other symbol named `serverId` is in scope in those methods, so the local does not hide it. The same check applies to `request` and `answer` in their methods. `request` is already a common local name in this class, so there is no collision, but I will confirm for each rename.

Although `RequestKickPlayer` is public, renaming its parameter is not source-breaking for positional callers. It would break any caller that uses the named argument `_udid:`, so I need to search the project for that. The handler parameter renames are private or static callbacks bound by delegate, where parameter names do not matter. `OnGongGaoAnswer` is public too, so the same named-argument check applies to it.

I am deliberately leaving some things as they are. Message text, logging strings such as "zongshu:=", the behaviour of the delete handler when the uid is unknown, and the redundant `Contains` check before `Remove` all stay unchanged, because this work is about names only. Changing logic at the same time would make the rename harder to review.

Verification is mainly a clean compile plus a search for leftover references to the old names. If there are tests, they should confirm that the lottery UI still opens when the draws sum to at least one or when the main-request flag is set. They should also confirm that `loginEvent` receives true only for state 0, that same-server and cross-server room and team routing still compares the two-character prefix, and that a kick request still sets `killedPid` from the second argument.